History files for tags whose names contain characters that cannot appear in a file name, such as "FIC:101/PV", must still show up in the historical data view. Their contents must read back with the real tag name. Separately, when a history file that is already listed gets deleted and written again, the history list must still come back, with the tag reported as a file. Both cases need tests so they cannot silently break.

The existing tests write history files by hand, using plain names like FIC-101, and then run InitializeFolder. Nothing yet checks a tag whose Name holds ':' and '/'. HistoricalDataManager has to store that tag under some file name other than the tag name. The view model then lists that file, and reading it must give back the name line "1:FIC:101/PV". I want this to run through the real recording path, not a hand-written file. So I build a CommunicationBase with one Historify variable, call Record, and Dispose the manager. Then I check that exactly one file is listed and that its content holds the original name. The session folder points at S1 through ApplicationSessionInformation so the recorder writes where the view model looks.

The second case is about the folder watcher. I write FIC-101.txt, initialize, delete it and write it again. Then I poll Listed() until it holds two entries, or 30 seconds pass. Two entries probably means the rewritten file is picked up again next to the old one. After that, GetHistoryList has to return a JObject where S1/Plant1/FIC-101 has type "file". If the same tag shows up twice, building that result could probably fail on a duplicate key, so the test pins that it does not. Polling with a cap keeps the test from hanging when the watcher is slow.